Two sketch tests for the board, J39 (a rectangle drawn in 略図挿入/編集 becomes a board member on OK) and J40 (順序 → 最背面へ移動 puts the ellipse under the rectangle), each copy the same long setup and teardown. Both open CommentInfo on a new album, switch the board style to 3 (略図（下）), open the board and its sketch editor, draw shapes, and then close everything and restore the style. Only the middle part differs. I want the shared part written once, so each test states just what it checks and later sketch tests are cheap to add.

Today J39 and J40 are each written out in full. Both install empty responders for frmBKBoardSetting and frmBKBoardAutoShapeDraw. Both save mBKBoard.m_BKBoardStyleIndex and set it to 3, then open the board through 電子黒板ToolStripButton1 and the editor through btnDraftDraw using ShowModal. In the Finally block both cancel the editor, close the board, restore the style, remove the responders and close CommentInfo. They differ only in which tool buttons they use to draw and in what follows. J39 presses OK and checks MemberNum and MemberClass(0). J40 clicks mnuMoveToBottomMostZorder and compares the Zorder of the ellipse and the rectangle. J40 also computes its drawing offset from which button it is on, which only works for two buttons.

I plan to move the shared body into one private helper, InSketchEditor. It takes a function that returns the tool buttons to draw with, given the editor. It also takes an action that receives the board, the editor and the editor's ShowDialog task. The buttons have to come from a function, not an array, because the editor form does not exist until btnDraftDraw opens it. The helper draws one shape per button and moves each shape 30 pixels further down and right than the previous one, using a running counter instead of an identity check. For J40 this keeps the coordinates as they are now. For J39 the single rectangle is still drawn at the same place.

I considered keeping the tests separate and sharing only the open and close steps as two helpers. I prefer one helper wrapping a callback, because the Try/Finally pairing is what makes the cleanup reliable, and it is easiest to keep right when it sits in one place.

There is one edge case. J39 closes the editor itself by pressing OK and waiting on drawShown. Right now it sets drawShown to Nothing afterwards, so the Finally block does not press Cancel on a dialog that is already closed. Inside a callback the test can no longer clear the helper's variable. So the Finally block should press btnCancel only when drawShown exists and is not yet IsCompleted. That also covers a callback that throws before the dialog closes: the editor is cancelled and waited on, and then the board is closed.

The callback gets the task so a test can wait on it and assert that the dialog closed. J39 keeps its "frmBKBoardAutoShapeDraw did not close" assertion. J40 leaves the editor open and lets the helper cancel it. The responders, the saved style index and the CommentInfo teardown stay as they are, now in one place. The helper's comment should say what it opens, what it draws and what it closes, so that a J-number test only needs a one-line description.

The checks in the tests do not change. J39 still expects one member of class mm_Rect after OK. J40 still expects the ellipse's Zorder to be lower than the rectangle's after the menu command. Both should pass with the same outcomes as before. Pressing OK must still close the editor, and the Finally block must not press Cancel a second time on it. Running J40 after J39 in the same session is also worth checking, to confirm the style index and the responders are left clean.